When a split panel's panes are populated through its Children collection, saving the form drops that pane content. On reload the split panel comes back empty. Saving and then reading a form should keep each pane's child at its panel index, so layouts built this way survive a round trip.

Right now Save calls SavePanelContent with child1 and child2 for panels 1 and 2. The existing comment already notes that nothing here assigns those fields from Children, so they stay null unless something else sets them. A split panel filled only by adding child infos to Children, such as a pane at PanelIndex 2, therefore saves no content. I could sync child1 and child2 whenever Children changes, but I'm not sure where those fields get set today. The smaller fix keeps the field when it is set and otherwise takes the first entry in Children whose PanelIndex matches. If there is no match, the value stays null, which is what gets passed now. The sibling split panel class has the same Save logic and needs the same fallback.

A test should build a vertical split panel with a single child at PanelIndex 2 that holds a text box, then write and read the surface. It should assert that exactly one child comes back at index 2 and that the text box's DataName is unchanged.